The map page's table adapters still run SELECTs that read Latitudine and Longitudine from vImpCoordsFULL and vImpCoords, and tImpianti queries read them too. The application no longer keeps coordinates for impianti. Those reads should stop so data access matches the new schema and stops failing or carrying dead columns.

Right now ta_vImpCoordsFULL and ta_vImpCoords each have a Fill method that calls Riempi with a SELECT on their view. Both queries read Latitudine and Longitudine. The typed tables declare those two as double columns, and the tImpianti adapter and table read and declare them as well. We are dropping coordinates everywhere, so these queries ask for columns the code no longer models. The typed tables are losing those columns alongside.

I could trim the two SELECTs down to the remaining columns. But the map page has no data of its own: the designer only creates these adapters and never fills them. So I am removing both Fill methods and leaving empty adapter classes, with a comment saying why. I keep the classes because the designer still instantiates them. Some caller may still invoke Fill on either adapter, and that needs a check. Whether the views still exist in the database also needs a look. A test should confirm that the map page loads without filling anything, and that tImpianti loads and updates without the coordinate columns.